In the departmental menu manager, the cleanup that runs after leaving a page keeps going when the user starts a new navigation. It can then free resources that the new page needs. Also, going home from a search result while already on "/" does not recentre the camera on the "you are here" point. Home should always bring the view back to the kiosk.

Right now NavigatingTo calls StopCoroutine(FreeResources()). That creates a brand-new iterator and asks Unity to stop it. Unity cannot match it to the running one, so the FreeResources started at the end of the earlier navigation is never stopped. Cleanup can then overlap with building the next menu. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, and stop that handle when it is non-null. Calling StopAllCoroutines instead would also kill switchCoroutine and anything else running, so I'd rather target just this one. Stopping a coroutine that has already finished is harmless, so the stale handle can stay in the field.

The second problem is the "you are here" condition. It requires CurrentUrl != "/". When a search is open, CurrentUrl can still be "/", so pressing home skips the camera move. Adding "|| isSearch" makes home from search recentre the camera too, and plain home-to-home still does nothing. ImageViewer has the same pattern, so I'll store its SetVideos handle there as well. Tests should cover two things: navigating quickly twice doesn't leave FreeResources running into the new page, and home from search recentres the camera. An unknown URL should open nothing and leave navigation working afterwards.